The UI test suite needs new coverage. We want tests for first-run registration (no stored email means the register dialog comes before the main window, and choosing Retry keeps it open), for the Help and Config menus, for the Home tab's links, and for ad clicks on the home, TV and radio panels. Today these are hard to write. Under Mono's engine-less WebBrowser, main windows made after earlier tests stop navigating. The dialog helper also can't pick out a particular message box, nor be cancelled when its dialog never appears.

Right now OpenMain builds a frmMain directly, and the start test does the same with New frmMain(). Mono's WebBrowser has no engine here. Once any browser is disposed or finalized, every browser stops navigating until a new one is made. Forms left behind by earlier tests can get finalized in the middle of a later test, and the ClickLink checks then fail for no reason. I will put the construction in one place, NewMain, which forces GC.Collect and WaitForPendingFinalizers first so the stale browsers die before the fresh one exists. OpenMain and the start test can both use it, and registration tests that need the main form unshown can call it directly. Patching individual tests one by one would scatter the workaround.

WhenShown is a Sub that grabs the first open form of type T. The registration retry test needs to wait for the message box titled "Registration" while frmRegister is also open. Since Form matches both, I will add an optional title filter and take the last match, which is the newest one opened. The test that expects register never to show needs to stop the watcher afterwards, so WhenShown should return its Timer and the test can dispose it with Using. The AdClick constant moves into the Ui module because both the home and channel-list tests use it. The tests should pin down three things. Register appears before main's Shown event. Retry leaves register visible. Any stored emailreg, even an empty one, skips register.